Unit types are written as bare integers (1, 2, 3) wherever they are assigned or compared: in enemy base classes, bosses, and damage or counter checks. Readers have to guess what each number means, and a mistyped number compiles silently. The code should state unit types by name (normal, archer, mage) and keep its current behaviour.

In EnemyMelee, Awake sets unitType = 1. Hit bails out unless the attacker's Type is 1, and a comment has to explain that this means "type 1". The same numbers recur elsewhere. EnemyArcher sets 2, EnemyMage and EvilKing set 3, Harpie and Minotaur set 1, and GoblinArmor checks Type == 2 and needs a comment to say that 2 means archers. The meaning lives only in comments, so it is fragile. I'll use the named constants TYPE_NORMAL, TYPE_ARCHER and TYPE_MAGE, which every one of these classes can reach. Integer constants keep the int-typed unitType and Type untouched, which an enum would not.

The values must stay exactly 1, 2 and 3, so saved or serialized data and any other comparisons behave the same. Other places that still compare Type against literals probably need a search. Hit's early exits are unchanged: a null attacker, a non-normal attacker, or SKILL_NEUTRAL all yield break. A test should pin the unitType values after Awake, that Hit counters only normal-type attackers, and GoblinArmor's 0.8 reduction for archers.